Across the SquareHeroes code, types are often written with full namespace paths even where a shorter name would do. In this file, the options save and load error logging spells out Gnomic.IO.LogCategory.Error. This adds clutter and makes the code style inconsistent. These references should use the short type name, with behavior unchanged.

Right now the options save and load paths catch any Exception and pass Gnomic.IO.LogCategory.Error to SquareHeroesGame.Log, along with "Error saving options.xml" or "Error loading options.xml" and ex.Message. The fully qualified name is noise. The same cleanup is happening in the other files, which are dropping prefixes such as System.Threading, Microsoft.Xna.Framework.Input and Gnomic.Inputs. So I want this file to match them, writing LogCategory.Error.

For the short name to resolve, this file needs a using directive for Gnomic.IO. I still need to check the top of the file and add it if it is missing. I also need to make sure no other LogCategory type is in scope that would make the name ambiguous. Nothing changes at runtime, since the log call, its message text and the catch behavior stay the same. There is no new behavior for a test to pin down. A clean build is the real check, and existing save and load tests should still pass.